When a Blu-ray is burned, the disc ends up labelled with the menu title instead of the disc title the user typed. The two titles are entered separately and can differ, so the burned disc carries the wrong name. The progress view is also off by one: progress for the intermediate menu items lands on the row of the last movie rather than on the rows after the movies, so the wrong entry looks active and finished. The burn should use the disc title, and each menu step should update its own row.

Right now the Blu-ray progress project copies only `burningData.DiscTitleMenu` into `m_sTitle`. It then passes that same value to `encoder.BurnBluray`. So the text meant for the menu also becomes the disc label, and `burningData.DiscTitle` is never read here. I'll keep a separate field for the disc title, fill it from `burningData.DiscTitle` next to the menu title, and pass it to `BurnBluray`. `m_sTitle` stays as it is for the menu. Overwriting `m_sTitle` with the disc title would be the wrong fix, because the menu rendering still needs the menu title. The DVD project has the same mistake with `BurnDVD`, so it gets the same fix there and the two burn paths stay consistent.

The progress callback maps encoder ids to rows in `m_ProgressList`. Ids of zero or more are movies and index the list directly. Negative ids are menu work. Ids below `-getMenuPageCount()` are intermediate menu items. The code makes such an id positive, subtracts the page count, and then adds `m_MovieItems.Count - 2`. Take 4 movies and 2 pages: id -3 becomes 3, then 1, then 3. Row 3 is the last movie, yet the rows are built with the movies first, followed by the intermediate entries. The first intermediate entry therefore sits at index 4, and the offset has to be `m_MovieItems.Count - 1`. With that, -3 maps to 4. I'll also correct the comment, which still shows the wrong arithmetic.

I still need to check the page branch in the else path, which I'm leaving alone. It must not overlap the intermediate rows once they shift by one. I'll also check the highest intermediate id. The existing `progressIdCorrected < m_ProgressList.Count` guard stops an out-of-range index, but it would silently drop updates if the mapping were still wrong. So the boundary case needs a test as much as the first item does.

The start, finish, picture and progress checks compare against `VideoEncoderProgress.ProgressTypeEnum` members in the `progress_type_*` style. The interop now seems to expose `ProgressTypeJobStart`, `ProgressTypeJobFinish`, `ProgressTypePicture` and `ProgressTypeProgress`; other files are moving to renamed interop members too, such as the `ADAV_MDT_*` medium types. I'll switch every comparison, in both the movie branch and the menu branch, to the new names. The meaning has to stay the same: job start sets `IsActiveProgress` and the Encoding phase, job finish calls `RunFinish`, the picture case still disposes the `VideoPicture` after it creates the bitmap source, and the progress case still copies `IndividualProgress`. I'll confirm that `ProgressTypeJobStart` really means what `progress_type_initEncode` meant. If the encoder sends it at a different point, rows would turn active at the wrong time.

While I'm in this file I'll also change the two `String` locals in the item setup to `string`, to match the rest of the project. That doesn't change behaviour.

For tests, I want a burn where the disc title and menu title differ, and a check that the label handed to `BurnBluray` (and `BurnDVD`) is the disc title. For the mapping, a small table over movie and page counts should pin down the result: with 4 movies and 2 pages, id -3 goes to index 4, the last intermediate id goes to the last intermediate row, and a movie id never becomes a menu row. A further test should show that a start event followed by a finish event marks the intended row active and then finished, and leaves the neighbouring rows untouched.